The UI tests compare label texts such as dialog headers, hero title headers and award headers against raw localization keys like "DialogBox_Header_GameExit" or "HeroTitle_Header_Knight". That only holds while the labels show untranslated keys. Once real localized strings are loaded, these assertions fail, and the lookups that find a hero or award item by its header text match nothing. The tests should check what the player actually sees, the translated text for each key, so they stay valid with real localization data in place and in any language.

Right now the helpers `Hero(name)` and `Award(counter)` pick an item by requiring `labelHeader.text` to equal a literal key, "HeroTitle_Header_" plus the name or "AwardHeader_" plus the counter. They use `Single`, so if no label matches, the test throws inside the helper rather than failing a clear assertion. Several tests also compare `DialogHeader()` with literal keys: the special gift, the special pack sale/help theory, game exit, level pack 1, the ArmyArmor skill header and the no-money dialog. All of these assume the UI label shows the key itself, which is only true while localization resolves nothing.

The fix is to put the same lookup the UI uses on the expected side: wrap each key in `Localization.Get(...)`. That keeps the tests in terms of keys, which are stable and readable, and still compares against the real on-screen string. It also leaves each test independent of the current language, because whatever table is loaded supplies both sides. I considered hardcoding the translated English strings. That would tie the tests to one language and to copy edits, so it's worse. Comparing keys some other way, for example by asking the dialog which key it was opened with, would need changes in the view classes and no longer tests the visible text.

In the theory `SpecialPackDialogLeadsToTheShop` the inline data keeps supplying keys, so I rename the parameter from `header` to `headerKey` to make clear it is not the displayed text. The call becomes `Localization.Get(headerKey)`. The data rows themselves stay as they are.

One edge case is composite labels. Elsewhere headers such as the briefing, victory and defeat labels are built as a localized word plus " #" and a number. Those have to become `Localization.Get("Label_Briefing") + " #5"` and the like, not a lookup of the whole string. Another is a key missing from the table. I expect `Localization.Get` then returns the key itself, which would keep old behaviour, but that needs a look. If it does, a missing key would not be caught by these tests. A third risk is translated headers that collide. If two heroes' translated titles happened to be equal, `Single` in `Hero` would throw. That seems unlikely, but the uniqueness now depends on translation content rather than on key names.

The same pattern has to be applied across the other test files that read `labelHeader.text`, `labelMessage.text`, note texts and tutorial text: the shop/options dialogs, the notes list, the level-start, level-end and restart headers, and the tutorial panel. Sprite names and non-localized texts such as "Player 1 wins!" stay as literal comparisons, since they are not localized. I should also grep for any remaining bare key literals compared against label text so none are missed.

What the tests should pin down afterwards is that each flow shows the dialog for the right key, whatever the active language, and that navigation after clicking accept, verify or reject behaves as before. Running the suite with the real localization data loaded is the real check. Passing with keys-only output proves only that nothing regressed in the old setup.